The popup and panel base classes no longer build. They reach the UI manager through a generic singleton and import namespaces that are no longer part of the project. The popup stack they peek into holds a different type from the one they expect. The UI manager now tracks its own current instance for the loaded Gameplay scene. Popups and panels should pick up that manager when they are enabled or started. Popup and panel subclasses should also no longer have to implement every lifecycle method themselves, so simple popups work and the UI compiles again.

Right now PopupBase.OnEnable and Panelbase.Start read Singleton<UiManager>.Instance. The file also imports Zenlavan and MG, which the project no longer provides. When popups are already open, OnEnable peeks the stack into a BackgroundPopup. But UiManager.popupStack is a Stack<PopupBase>, so that assignment is a type mismatch. UiManager now exposes a static Instance that it sets in Awake and again in Init, which GameManager.Initialize calls once the Gameplay scene loads. I'll read UiManager.Instance in both places. I'm not wrapping UiManager in the generic Singleton the way GameManager is, because UiManager belongs to the scene and reassigns itself on Init. The peeked value becomes a PopupBase.

The stack logic itself stays as it is. An empty stack grows by one, and a non-empty stack grows by two because the current top is pushed again before this popup. The null check on uiManager still matters, since a popup can be enabled before any UiManager has run Awake. A test should enable a popup on an empty stack and on a non-empty one and check those two growth amounts. It should also check that nothing breaks when Instance is still null.

Init, Dispose, Show and Close are abstract today on PopupBase, and Init and Dispose are abstract on Panelbase. Every subclass therefore has to stub them all. I'll make them virtual with plain defaults. Init stores the manager, Show and Close toggle the GameObject, and Dispose does nothing. Subclasses such as PopupPhoBan, BossTgThongTin and PopupNapTien already override Init, so they keep working. Their parameter type now has to be the global UiManager. The panel list in UiManager.Init calls Panelbase.Init, so the empty default is enough there.

Some things probably rely on members the base doesn't have yet. These are the open and close animation helpers, the music-key string constants, and a protected constructor that takes an IntPtr and hands it to the base. The close helper should call its callback only when it isn't null. A test should check that the default Show and Close set the active state and that the close helper fires its callback. Whether all the subclasses now compile against the base needs a separate look.